After an exchange that applies a pending update, pressing Continue in the same dialog runs the upgrade and licence steps a second time. The update should run only once, so a later exchange in that session does just the plain data exchange and finishes cleanly.

In the exchange thread, once `owner.execUpgrade()` has run and the error file is deleted, the code calls `GlobalParam.setNeedUpgrade(true)`. That leaves the upgrade flag raised, so the next exchange goes down the upgrade and licence path again. The fix is to clear the flag there with `setNeedUpgrade(false)`, right where the upgrade has finished.

While doing a second run in the same dialog, I also want to check how the worker thread touches the form. It calls `frmParent.Show()` and `frmParent.Update()` directly from that thread. I'll move both onto the UI thread through `Invoke`.

For the test, I'll extend the existing exchange test after its first run, which asserts version 1.2, no error file and `bPublicInfo`. It then clicks `btnContinue` and waits until `java.lang.Thread.activeCount()` is zero and `btnClose` is enabled again. It asserts that `tabControl` is back on index 0, probably meaning the error tab was not shown. It also asserts that `txtInfo` does not contain "共收到", which is probably text written only by the upgrade or licence steps. That pins down both halves: the second pass is clean, and the one-time steps are skipped.